When the cluster layout view is refreshed with an update, rather than a fresh load, it throws away the record contents grid and the record-to-canvas mapping and has to rebuild them from scratch. Updates should keep that existing layout. Separately, the canvas width clean-up can shrink the width below a single cluster's worth of records when a cluster holds more than 50 records. That leaves a broken layout, and it should not happen.

Right now the refresh routine always clears ItemDetailRecordContentsLayoutGrid's children and row definitions and replaces m_ClusterLayoutRecordIDMap with a new dictionary. The ForUpdate flag already exists in scope. On an update, though, the existing per-record canvases are still meant to be reused. Clearing them throws away work, and probably breaks any code that later looks up canvases by record ID. So I'll clear the grid and that map only when ForUpdate is false. Highlights are still cleared and m_ClusterLayoutDetailAttrMap is still rebuilt every time, since the attribute ranges are recomputed either way.

The width clean-up loop keeps subtracting m_FileRecordsPerCluster while the width is above 50. If m_FileRecordsPerCluster is larger than 50, that can drive the width to zero or below. I'll add a second condition so the loop stops once the width is no longer above one cluster's worth of records. Tests should cover an update that keeps the record map intact, and a records-per-cluster value over 50 that leaves the width still positive.